In ChaCabala_Speed, several local variables are named with the `m` prefix (`mSpeedConf`), even though that prefix is our convention for member fields. A reader can easily mistake the local for a field next to real members like `mCabalaRef` and `mRemainSpeedTime`. The locals need to follow the naming convention, and behaviour must stay exactly the same.

The speed cabala fetches its "Val" parameter through `mCabalaRef.GetPara("Val")` in three places: the finalizer, `ResetSpeedTime`, and the restore method near the end of the class. Each time it stores the result in a local called `mSpeedConf`. The finalizer uses that local to unsubscribe `OnSpeedValChanged` from `ValueChangedEvent`, and the restore method uses it to unsubscribe and resubscribe. `ResetSpeedTime` reads `GetTotalVal()` from it to compute `mRemainSpeedTime`. Because the `m` prefix marks fields everywhere else, these locals look like members. That is misleading right where fields such as `mRemainSpeedTime` are being assigned. The same cleanup is happening in other files, where parameters called `mIsReconnect`, `mTag` and `mCaba` become `isReconnect`, `tag` and `caba`.

I will rename each local to `speedConf`. I considered promoting it to a cached field so it would really be an `m` member. I rejected that because it changes when `GetPara` is called and adds state, and I only want names to change. I also want a declaration, not a rename of the existing field, so it can't shadow anything. The -=/+= order in the restore method stays as it is, since that order is what keeps the handler from being attached twice. Behaviour should not change, so existing speed-timer tests, if any, should still pass. The check that matters is that a restore followed by a value change fires the handler exactly once.